Several views still implement ScrollToContent by looking up a named element and bringing it into view. Nothing calls that path: IScrollable callers use ResetScroll, and table-of-contents scrolling goes through ContentScrollBehavior. The dead logic and its misleading documentation should go, so readers aren't led to believe it is live.

Today this view's ScrollToContent treats its parameter as an element name, calls FindName and then BringIntoView on the resulting FrameworkElement. As far as I can tell nothing reaches this method. The IScrollable contract is exercised only through ResetScroll, and scrolling from the table of contents is handled by ContentScrollBehavior. The doc comment calls the parameter an element name, which suggests a second, competing scroll mechanism. I'm emptying the body rather than deleting the method because the interface probably still requires it. I'm rewriting the summary to say why it is empty and where the real scrolling lives. Without the FrameworkElement reference, the System.Windows using is no longer needed, so I'm dropping it.

Several sibling views carry the same pattern, and they get the same treatment. Some DataInsight views delegate to InsightContentScroller; in those I either empty the method or inline the index-to-offset logic so it matches ContentScrollBehavior. Whether InsightContentScroller can then be removed still needs a look. There is no behaviour to test here beyond the project still compiling and table-of-contents scrolling still working.